The materials list prints lengths without a consistent paired format. Each entry should show the inch value and the metric value side by side, with the current unit setting first. Metric values under one centimetre should read in millimetres, so small amounts stay clear.

When the materials list is built, I already have an inch string and a centimetre string for each length. I need one helper in modUtilities that joins them. The order follows udtGlobal.sUnits: "Metric" puts the metric value first with the inches in brackets, and any other setting puts inches first. The comment says this matches the three-decimal handling used elsewhere. It just formats strings the callers already have.

For the sub-centimetre case, I parse sTextCM with CDbl. If the value is below 1, I multiply by 10, round with CInt and label it "mm". Values of 1 cm and up stay as they are, shown through ToString. One edge case remains: CDbl throws on an empty or non-numeric string, so callers must pass a number. Tests should pin down the order for "Metric" and for other settings, and the switch from cm to mm exactly at 1.